The symbol report viewer form, like the other report forms, refers to report types by names that probably no longer match the members of the ZenveLor report-type enumeration, so the project likely fails to build or picks the wrong report type. The form should name each of its three report kinds (symbol performance detail, symbol performance summary and symbol portfolio simulation) with the enumeration's current members. The viewer should then show the right symbol report, and its type should agree with what the other report forms expect.

The form stores one of three report objects depending on which Initialize overload ran, and it records the kind in mnReportType. The symbol-changed path then uses a Select Case on mnReportType to call GetSymbolReport on either moPerfDetail or moPerfSummary. Today the overloads use PerfDetail, PerfSummary and EquityReport, and the Select Case uses PerfDetail and PerfSummary. The sibling forms use names in the same older style, such as SP_Summary_CORRECT, SYMP_Detail and VotelineReport. These are probably not the current members of ZenveLor.enuReportTypes, which now uses names like enuSymbolPerformanceDetail and enuSymbolPortfolioSimulation. So this file needs the same move to the enuXxx names that frmReport, frmReportSetup and CVoteline are getting.

I'm mapping by meaning. The detail overload and its case become enuSymbolPerformanceDetail, and the summary overload and its case become enuSymbolPerformanceSummary. The CEquity overload gets enuSymbolPortfolioSimulation, because frmReport's TranslateReportType pairs that member with "SymbolPortfolioSimulation". I could add local aliases or a private enum to keep the old names, but that would split the vocabulary again. frmReport compares mnReportType values against the shared enumeration, so one set of names is better. The Initialize and Select Case sites must change together, or a report type set in one place would no longer match its case.

Beyond a clean build, a test should initialize the form through each overload and check mnReportType. It should also check that choosing a symbol after the detail and summary overloads sends GetSymbolReport to the matching object. Drill-down should remain off after the summary and equity overloads. Any other callers of the old member names still need a project-wide search.